The iris Normalize routine keeps two extra pointers that only mirror the source and result buffers, which makes the unwrapping loop harder to read than it needs to be. It should read clearly while producing exactly the same normalized image.

Normalize copies gray.Adr into Source and then into S, and copies res.Adr into Result and then into R. It samples pixels through S and advances R. Source and Result are never used after those copies, so S and R add nothing. I can read through Source and write and advance through Result directly. Moving Result is harmless because res still holds its own start address, and the method returns res rather than the pointer. I prefer this to keeping the aliases and dropping the originals, because Source and Result are the clearer names.

The bounds check on X against ws and Y against hs stays as it is. Result advances on every sample whether or not the pixel was in bounds, so the output layout does not change. A test should unwrap a known image at a given cx, cy, r1 and r2 and compare the output byte for byte with what the current code produces, using a centre near the edge so the out-of-range branch is exercised.